The product identification view passes the product's possible companies and possible architectures straight to the view model's filters. The filters should get a list of their own, so the view keeps building and behaving the same whatever collection type the product exposes.

Right now, when the view has no more specific match, it calls FilterCompanies with this.product.PossibleCompanies. In the architecture branch it calls FilterElectricalArchitectures with this.product.PossibleArchitectures. Both pass the product's own collection object. The product-side types are being reworked alongside this, so these properties probably no longer match the list type the view model filters take. Even if they still do, the view model would be holding the product's live collection. I could change the filter signatures to accept a broader sequence type, but that spreads into the view model and its other callers, which I would still need to check. The smaller fix is to materialize a fresh list at the two call sites with System.Linq.Enumerable.ToList.

That call is written out in full so the file needs no new using directive. Each call now gets an independent snapshot, so later changes on either side do not leak across. One edge case is a null PossibleCompanies or PossibleArchitectures, because ToList would throw where the old code passed null through. I should check whether the product can leave these unset. A test should pin down that the companies and architectures shown in the filtered lists match the product's possible values, and that an empty collection gives an empty filtered list.